Several event-provider constructors in the ProjectExperimentInternalLib5 namespace cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it, even though it is already of that type. The redundant casts clutter the code and trigger analyzer warnings. I want them cleaned up with no change in behaviour, so the interop code reads plainly.

Each of the three constructors in this file does the same thing. It casts the weakly held container target to IConnectionPointContainer and calls FindConnectionPoint with a local Guid. It then assigns the out parameter pConnectionPoint to m_ConnectionPoint wrapped in an explicit IConnectionPoint cast. It then creates m_aEventSinkHelpers. The out parameter is probably already declared as IConnectionPoint, so the cast is an identity conversion. Dropping it changes neither the IL semantics nor the COM reference handling. No QueryInterface happens either way. I keep the cast on the container target, because Target is typed as object and that cast does real work.

The same pattern appears in the sibling provider files that use tmp_ConnectionPoint, so I clean those up at the same time for consistency. I also handle two other small items there: a trailing return in a void delegate-invoking method, and a stray inline comment inside an InterfaceType attribute. The attribute argument stays InterfaceIsIUnknown, so the vtable layout contract is unaffected. There is no new behaviour to test. Existing event advise/unadvise tests only need to keep passing and the build must stay clean.